When there is no orthographic UI camera to rescale, the channel manager never records the new screen size. Its resolution check and the guild chat list refresh then run every frame. They should run only once, when the screen size actually changes.

In UpdateOrientation, the code compares Screen.width and Screen.height against m_width and m_height, then calls CheckResolution and RefreshGuildChatInfoList(false, false). By the comment on CheckResolution, m_width and m_height are only updated when an orthographic camera is scaled. When there is no such camera, or Global.UiNeedScale is false, the stored size never catches up, so the comparison stays true. The camera check and the guild chat list rebuild then repeat on every frame.

The simplest fix is to record Screen.width and Screen.height in UpdateOrientation right after CheckResolution returns, whatever the cameras do. Any assignments inside CheckResolution become redundant but harmless; I'll probably leave them. Each camera still scales from its recorded original, so a repeated check doesn't compound the ratio. I'll update the comment to match. A test should pin down that, with no orthographic cameras, one size change triggers exactly one check and one refresh, and a further change triggers one more.